The gravity well misbehaves in two ways. Switching its component off and on again changes the drag on bodies already inside it. With `_activeOn` set to -1, it also pulls in trigger colliders and bodies without a rigidbody. Toggling should leave pulled bodies as they are, and triggers should never be captured, whatever the layer mask.

Today `OnEnable` on GravityWell calls `ActivateNow` or `DeactivateNow` to reapply its state. That is harmless on the first enable, when the list is empty. On a later enable the listed bodies probably get the effect again, or lose one they never had restored, so a body's drag drifts. The trigger handlers group their condition as `_activeOn == -1 || (mask && rigidbody && !isTrigger)`, so -1 skips the rigidbody and trigger checks. The doc comment even describes that. I'll regroup it so the layer test is one operand and the rigidbody and trigger tests always apply, and fix the comment to match. For `OnEnable` I'll only play or stop the particles, leaving listed bodies untouched, rather than tracking which bodies already have the effect.

In the scene test I'll record phero's drag, toggle `well.enabled`, and assert the drag is unchanged. Then I'll set `_activeOn` to -1 and place a trigger sphere with a kinematic rigidbody on the well. After a short run I'll assert it is not in `_objectsInGravityWell`.